Calling ResetPosition on a wrap list that has been scrolled does not reliably return it to a clean start. The view jumps back while the rows still hold their old entries, and that jump is treated like a user scroll. After a reset, the first entries should be shown and the view should line up with them.

Right now ResetPosition calls Init, then scrollView.ResetPosition, then records startClipOffset from panel.clipOffset, and only after that sets firstItemIndex to 0 and refills every row through PlaceRow. The scroll view reset moves the panel's clip, and OnClipMove is registered on panel.onClipMove. So OnClipMove probably runs during the reset against the old rowIndex and firstItemIndex, and recycles or refills rows for a scroll that never came from the user. The scroll view also works out the start position from the rows' current placement, which is still the scrolled-away layout.

I'll refill the rows first. Then, only when both scrollView and panel exist, I'll detach OnClipMove, call scrollView.ResetPosition, and reattach it, so the move to the start is not read as scrolling. startClipOffset is recorded afterwards whenever panel exists, so it matches the final clip. Any other code that depends on startClipOffset or onClipMove still needs a look. A test should scroll well past the first rows, call ResetPosition, and check that row i shows entry i, that rows past the end of the list are hidden, and that the clip move fills no rows on its own.